Going forward to the title page from the rate flow fails when the scene has no ads manager, so the title never tweens in. The title page should come back normally in that case, with its discount-popup check skipped. No build should depend on an ads manager being present.

In UIHandler, when _currindex is 0 the code starts TitleAnimationHandler.Instance.CallInTitle(1f) and then calls MyAdsManager.myScript.Check_DiscountPopUp() without checking for null. The comment there already says every other call in the class null-checks myScript. This branch runs on every return to the title. With no ads manager in the scene, that dereference throws, and the rest of the transition back to page 0 never finishes. The fix is to guard the call the same way as the others, with MyAdsManager.myScript && Check_DiscountPopUp(). A missing manager then counts as "no discount popup", and whatever else that branch schedules stays as it is.

For the test, I extend the menu test. It sets MyAdsManager.myScript to null, goes through rate and then notrated to reach the title, and waits. It then asserts that only page 0 is active and that its localScale is Vector3.one, which shows the tween-in finished without an exception.